When a part carries both a box collider and a mesh collider, as parts of imported models often do, saving and loading the scene does not bring the box collider back as it was. The cube should come back with its box collider at the saved size and with its mesh collider still beside it.

In the V8 serializer, GetColliderType checks colliderTypes in order, MeshCollider first. For each listed kind it calls value.GetComponent on that type, which searches the whole GameObject and not the collider being written. So when a GameObject holds both a BoxCollider and a MeshCollider, the BoxCollider is also reported as a MeshCollider. It is then probably written as a mesh collider and loses its box size on the way back. The old summary even says this order picks the type for a GameObject with more than one collider kind. That is the wrong thing to decide per component.

I am switching the check to colliderTypes[i].IsInstanceOfType(value), so each collider reports its own kind, and I am updating both doc comments to match. It still returns null when the component is none of the listed kinds. I could reorder the list, but that only moves the clash to another pair of colliders. The test builds a Cube, resizes its BoxCollider to (2, 1, 1) and adds a MeshCollider. It then saves, deletes everything and loads the file. Finally it asserts that the loaded Cube has that box size and still has a MeshCollider.